Archiving breaks when a member carries more than one ArchiveFieldAttribute. The member list can no longer be sorted, so the object cannot be archived. Members with several archive attributes should be accepted and ordered consistently, by their lowest SortOrder.

The comparison delegate that sorts the member list reads each member's order through GetCustomAttribute<ArchiveFieldAttribute>().SortOrder. The single-attribute lookup throws an ambiguous-match exception as soon as a member has two of these attributes. So any member marked more than once makes the sort fail. The attribute's AttributeUsage probably needs AllowMultiple set for this to compile and be legal; that still needs a look.

I will use GetCustomAttributes and take the Min of SortOrder. Taking the first attribute would be unreliable, because reflection does not guarantee the order in which attributes come back. The minimum is deterministic. The existing check that throws "Sort order values must be unique!" stays in place and now compares the minimums. A member with no attribute would make Min throw on an empty sequence, where before it hit a null reference. The member list is probably filtered to attributed members earlier, but I should confirm that. The file also needs System.Linq in scope. A test should cover three cases: a member with two attributes sorts by its lower value, single-attribute members order as before, and equal minimums still raise the uniqueness exception.